The test helpers have two separate ways to launch the console host and drive it with typed commands. Some tests go through HostProcess and others through DemoPhone. I want a single launcher that every test uses, so behaviour stays consistent and changes only have to be made in one place.

HostProcess currently does two jobs. Device lays out a temporary device directory, writing the shared preferences and device.json files. Run starts Host.dll under dotnet with stdin and stdout redirected, with the working directory and QUALARA_DEVICE_DIR both pointing at that device directory. It writes the commands plus a final "quit", waits up to 180000 ms, kills the host if it is still running, and returns what the host printed. DemoPhone.Run already exists and is used by the QR-code test together with DemoPhone.Screen, which means a second launcher is being kept alongside this one. I am removing Run from HostProcess and leaving only Device, so the class just prepares directories. Once Run is gone, the System.Diagnostics import is unused and goes too.

Every caller of HostProcess.Run has to move to DemoPhone.Run: the help/sign-in test, the store-refresh test, the startup screens test, the deep-link licence test and the overlay permission test. I should check that DemoPhone.Run gives the same results for these callers as HostProcess.Run did. That means appending quit, setting QUALARA_DEVICE_DIR, handling an empty command list (the overlay test calls it with only a device), and returning the full output. The startup test splits that output on "\n> ", so the prompt format matters. In the QR test, "tap image" becomes "tap CameraButton", probably to match the control's actual name. The existing assertions, which still pass through the same commands, show whether the behaviour is unchanged.